The AI camera report filter has a manufacturer/model group, but users have no way to choose which manufacturers or models to filter by. They should be able to open a picker from that group, check manufacturers or individual models, see the filter follow their checks, and find earlier choices already checked when the filter is restored.

The filter view's code-behind sets the localized header of grpFFManufacturer ("Manufacturer / Model"), but nothing in the view lets the user fill that group in. The view model now offers FFModelPicker, a picker view model loaded from the shipped model list. Its checks already flow into lstFFManufacturer and lstFFModel. It also has CheckFFModelPicker, which re-checks whatever a restored filter holds. So the view only needs a button, btnFFManufacturer, labelled with IDS_CMS_EDIT next to the other localized captions. Its click handler calls CheckFFModelPicker first and then shows FFModelListPopup modally, owned by the enclosing window, with FFModelPicker as its DataContext.

I bind to the view model's picker directly rather than copying the checks back after the dialog closes. Checks then reach the filter as they change, and the Close button needs no result handling. Calling CheckFFModelPicker before every opening matters because a restored filter's lists may not yet be checked in the picker. Tests should pin down that a restored filter re-checks its chosen model and reports it in FFManufacturerModels, and that picker checks narrow the report.